Requests guarded by the autonomous-or-mixed SaaS client policy are sometimes refused for users who qualify. The check runs before the user's tier has finished loading, sees no tier, and denies access. The policy should only decide once the tier information for the current user is available. That way, eligible autonomous or mixed SaaS clients are not turned away.

Today AutonomousOrMixteSaasClientCheckAuthorizationHandler reads _tierService.Tier synchronously the moment the requirement is evaluated. If Tier is null it calls context.Fail(). Otherwise it succeeds only when SaasTierType is autonomous or mixed, and any exception also ends in Fail. Tier loading is probably kicked off asynchronously through the user service. So a request evaluated before that work finishes sees a null Tier and is refused, even though the same user would pass a moment later. The fix is to wait for loading first. IUserService exposes WaitTiersLoadedTask, so I inject the user service and await that task at the top of the try block. That turns the method into async Task, and the explicit Task.CompletedTask returns become plain returns.

I considered polling or retrying on a null Tier. Awaiting the existing task is simpler and deterministic. Keeping the await inside the try means a faulted load still ends in Fail instead of throwing. The other tier-based handlers (autonomous, autonomous-or-RVD, administrated-or-mixed, RVD, console) share the same race, so each needs the same injection and await. DI registration of IUserService probably needs a look too. A test should hold WaitTiersLoadedTask incomplete, then set an autonomous or mixed tier and complete the task, and assert success. A second test should assert failure when the tier stays null after loading.